In the pickup trigger handler, the local variable that holds the touching object's Player component is called `p1`. That name suggests "player one" in a multiplayer sense, but it just means whatever player entered the trigger. It is misleading to anyone reading or extending the pickup logic. The variable should have a clear, descriptive name that says what it holds. This is a readability cleanup only. Glove, Blink, Suit and Staff pickups, their popups and hints, and the gear-saving behaviour must all work exactly as they do now.

Right now OnTriggerEnter fetches the Player component from the entering collider into a local named `p1`. It returns early in effect when that component is missing, since only an `if (p1)` block does anything. Inside, it branches on the `pickup` enum for Glove, Blink, Suit and Staff. Each branch checks the matching `have…` flag to decide `newPickup`. When the item is new, it loads settings to pick a popup hint and calls the matching `PickUp…` method with `objectToDestroy`. At the end it calls `SavedGame.SaveGear` only when `newPickup` is true. The only problem is the name `p1`, which hints at a numbered player that the code never deals with.

I'll rename it to `player`. The name reads naturally next to `haveGlove`, `PickUpSuit` and so on, and the explanatory comment already says "player". I'm not reshaping anything else. The four branches are very similar and could be folded into a table or switch, but that is a behavioural-risk refactor and not what this asks for. The same goes for moving the settings callback. Keeping this to a pure rename keeps review trivial.

Every use sits inside this one method, so the rename has no reach beyond it. No other file needs touching, because `p1` is local. I need to catch every occurrence: the truthiness check, the four `have…` reads, the four `PickUp…` calls, and the `SaveGear` argument. One missed use would fail to compile, which makes it obvious. The anonymous delegates passed to `SettingsConfig.Load` never use the variable, so capturing is not a concern. The local `player` does not clash with any type named `Player`, since C# tells them apart by case.

There is no behaviour to pin down beyond what already exists. A quick check is enough. Entering a trigger with a non-player collider does nothing. Picking up a new item shows the hint, grants it and saves gear. Touching an item the player already owns writes no save. Existing play-mode or manual checks of the four pickups should pass unchanged.